Several actions on the internal transfer page misbehave. Deleting a document opened as new reloads the wrong record. Copying details from another transfer runs auto-fill on the source lines, but the lines never appear in the grid. Adding lines one by one from a source can overwrite an existing row when a new line could not be added. A Receive can be made from a source that is not a posted-type transfer, and a Return Request from a source that is not a posted Receive. All four should behave correctly so users get correct documents.

Delete calls GrnService.DeleteGrnHeader with Header.Id and then reloads with TransferService.GetTransfer(POId). Its own summary says POId is 0 when the document was opened as new, so the reload fetches nothing useful. I will reload by Header.Id, the record just acted on, and update the summary to match. The source-document checks are also wrong. For a Receive, the code returns only when the source is not a Post and also not in transit. A Post source in any status gets through, and so does a non-Post source that happens to be in transit. The Return Request check has the same flaw: && lets through a non-Receive source that is Posted, and a Receive source that is not Posted. I will rewrite both as rejections joined by OR. A Receive needs a Post source that is Draft or in transit (IsInTranset). A Return Request needs a Recieve source in Posted status.

Of the two copy helpers, the first runs AutoFill on each source detail and then returns without adding anything to Header.StockDetails, so the copy does nothing visible. I will reset each detail's Id to 0 so the lines save as new rows and are not taken for the source's records. Then I will append them to Header.StockDetails and refresh DetailsGrid. The second helper calls AddNewDetail and then takes StockDetails.Last(). If AddNewDetail declines to add a row, probably because of a validation or status guard, Last() is the previous row and its ProductCode gets overwritten. I will compare the count before and after, and stop the loop if it did not grow.

Tests should cover these cases. Delete on a new document reloads by the header id. A Receive is refused for a non-Post source and for a Post source that is neither Draft nor in transit. A Return Request is refused unless the source is a Posted Receive. Copied lines show up with Id 0. A refused AddNewDetail leaves existing rows unchanged.